The startup asset bundle loading picks bundles by raw integer IDs that are cast to the bundle-name enum. It silently loads the wrong bundles if that enum is ever reordered or extended. Startup should name the exact bundles it needs, so it stays correct regardless of enum ordering.

When AssetBundleManager.Instance is not yet initialised, the present code calls Init with GameName.None. It then walks an int array of 0 through 3 and casts each value to AssetBundleNames before calling LoadAssetBundleAsync. A comment admits that those IDs must track the enum's declaration order. Nothing enforces that. Inserting or reordering a member in AssetBundleNames would quietly redirect startup to different bundles, with no compile error. The intended bundles are probably starttextures, startprefabs, startsounds and startgamedatas, in that order.

I'd rather list those enum members directly than add a guard or keep the comment. The compiler then checks the names, and the ordering coupling goes away entirely. The loop, the LoadAssetBundleAsync calls and the WaitForLoadAllAssetBundles coroutine stay as they are. Before relying on this, I still need to confirm that those four members exist and that 0–3 currently map to them, so behaviour is unchanged. A test should assert that startup requests exactly those four named bundles.